Every caller that enumerates a stored directory through the native Unix helper gets "." and ".." back and has to filter them out itself. `ListDirectory` does this, but any other caller that forgets will treat those names as real entries. The helper should return only real names, so no caller has to remember.

Right now `RetailDurableUnixNative.EnumerateDirectoryNames` reads every entry through a duplicate descriptor and returns all of them, and its doc comment says "." and ".." are included. `ListDirectory` then runs a `Where` over the result to drop those two names before it calls `ToArray`. The filtering belongs to the enumerator, because no caller wants the self and parent links. Leaving it to callers means each one repeats the check, and probably some miss it. So I'm moving the check into the readdir loop. While reading each name I skip it if it is "." or "..", and I also skip a null result from `PtrToStringUTF8`, which the old `!` hid.

With that in place, `ListDirectory` can pass the list straight to `ToArray`. Its summary also stops mentioning the dot entries, and the native helper's doc is updated to match. I still need to check the other callers of `EnumerateDirectoryNames` for their own dot filters, which are now harmless but dead. A test should list a directory and assert that the names are exactly the stored entries, with no "." or "..". An empty directory should give an empty array.